In the import wizard's batch file page, cancelling the file or folder browser is not handled as a cancel. Cancelling the file dialog should leave the list of batch files to import unchanged. Cancelling the folder dialog should add nothing either. Today a cancel can leave a stray empty entry in the list or lead to a pointless folder scan.

Today the file branch passes whatever the open-file dialog returns straight into importSettingsWizardData.batchFilesToImport via UnionWith. When the user cancels, the dialog returns a single empty path, so an empty string lands in the set and later shows up as an import item. The folder branch gets an empty string from MainForm.ShowFolderBrowserDialog on cancel. It then goes on to the extension matching with that empty directory. At best that is wasted work, and it could also fail or pick up files from some unintended location.

Wrapping every dialog call would be heavier than needed. I'll filter out zero-length paths before UnionWith, so a real selection still adds all of its entries and only the empty one is dropped. For the folder branch, I'll return early when the path length is 0. I need to confirm that Where has System.Linq available in this file. A test should cancel each dialog and assert that the set is unchanged, while a normal selection still adds files with duplicates removed.